Nothing checks that a SharePoint web inheriting permissions from an ancestor reports no unique permissions, or that a web which is its own first unique ancestor reports that it has them. Add a test covering both cases so that this behaviour cannot silently regress.

The test class already checks list flag helpers such as IsEnabledModeration and IsDefaultItemOpenClientApplication. It has nothing for CvSPWeb.HasUniquePermission. That method probably compares m_gFirstUniqueAncestorWebId with the web's own id. I still need to confirm that in CvSPWeb rather than assume it. The case most likely to break is an inheriting web that has a parent, because a comparison against the parent id instead of the web id would give the wrong answer.

I am adding one fact that builds two webs with the same path, URL, web id and parent id. Apart from a fresh Guid in the fifth constructor argument, the only difference between them is the first unique ancestor. The first points at a separate top id, and HasUniquePermission must return false. The second points at the web's own id, and it must return true. I use distinct ids for top, parent and web so that an accidental match on the parent cannot pass either assertion. I am changing no production code.